Several local variable names in the analysis and provider code no longer describe what they hold. One example is the pattern variable `request400` in the HTTP 400 check. The names should say what each variable holds, so readers don't misread the intent. Behaviour must stay exactly the same.

In the provider's response handling, a 400 status triggers a pattern match of `body` against a Dictionary<string, object>. If that dictionary contains "tools", the code throws the search-specific SignInException. The matched variable is called `request400`. That name ties it to a status code, but what it actually holds is the request body we sent. I'm renaming it to `requestBody`. A pattern variable in an if condition is scoped to the enclosing block, but nothing else in the file needs to change.

The same cleanup applies elsewhere, such as `researchAccountId` holding a profile and `minuteCounts` counting keys. Each of those renames stays local to its own scope. The condition, the message text, and the fall-through to the generic HTTP error stay exactly as they are. No test should change. The existing behaviour is still worth pinning: a 400 with a "tools" body gives the search message, and any other 400 gives the generic HTTP message.